Leaving a board can damage it. When the saved view state of a left board is written after another board has been opened, the stored board is replaced by a bare one that holds only the title, thumbnail, nodes and camera. Its cycles, metadata and sync state are lost. The board written should keep everything it already holds. Task recovery also needs a named "cancelled" step state, and pages need a way to write a Task's production outputs on demand for the open board. Mixed image requests should let the image service choose the size.

The view-state save for a left board works like this today. Under `_lock` it takes `SnapshotBoardLocked()` if the board is still the open `_mindBoard`. Otherwise it builds a new `BoardModel` with only `Id` and `CreatedAt`. It overlays title, thumbnail, the cloned persistable nodes, camera, cursor, bookmarks and `UpdatedAt`, and only then hands a closure to `EnqueueBoardPersistenceAsync`. There are two problems. The fallback board is empty apart from what the request carries, so writing it through `WriteBoardToStorageAsync` drops whatever the stored board held beyond those fields. The snapshot is also taken before the work is queued, so earlier queued writes for the same board can land after it was captured.

To fix both, I am moving the whole board assembly inside the queued closure. When the job runs, it checks under the lock whether the board is still open and snapshots it if so. If not, it loads the stored board with `LoadBoardFromStorageAsync`. That preserves cycles, metadata and sync state, and because it runs in the board's persistence queue with `requireCurrentBoard: false`, it sees the result of earlier writes. Patching only the fallback branch would be the smaller edit, but it would leave the ordering issue. If the stored board cannot be found I throw an `IOException` rather than writing a new board from scratch. Writing one would bring back the lossy behaviour. The surrounding try should still catch the exception. I need to check what that catch does, so that a missing board surfaces as a failed save and not as an unhandled exception.

The task-recovery code compares step statuses against `MediaGenerationStatusCanceled`. It now checks only failed and cancelled steps and finds a check's related output through the `output` step that waits on it. So this file needs the constant, with the value "cancelled". I am keeping it private. It must match the exact string the run code writes when a step is stopped, so I should grep for that spelling ("cancelled" versus "canceled") before settling it. Any other definition of the same name in the partial class would be a conflict, so I'll make sure only one exists.

Pages also want to flush a Task's production outputs (copied results, workflow data, README, manifest) into its output folder without waiting for a run to finish. The cheapest correct route is a public method that calls the existing `WriteProductionFilesAsync` with `CaptureBoardMutationOwner()`. That method probably already refuses to write when the owner is stale. I'll confirm it does, so a board switch mid-call does not write into the wrong Task. It also needs a matching entry on `IMindMapService` if callers go through the interface.

For the batch image request, the body currently passes a computed `size` next to several reference images. With mixed references, a fixed size probably fights the inputs, so I'll send "auto" and let the image model decide. The local `size` may then be unused for this path, and I'll check whether anything else still needs it. The class summary should also be updated to list recovery, business copy, batch reads and generated-step reachability.

Tests should pin down a few things. Leaving board A after opening board B must keep A's stored cycles and metadata, while A's title, nodes and camera are updated. Leaving a board that was deleted from storage must fail without writing. Two queued saves for the same board must land in order. A recovery preview must treat a step whose status is "cancelled" as retryable.